A button in CHANGE_COLOR mode does not get its normal colour back when it is released. The release path always resets the texture from buttonTexture[0], which fits texture-swapping buttons, while a colour button keeps its pressed tint. Released colour buttons should return to normalColor, and a test should cover a touch press followed by a release.

When a button goes back to its normal state, MyButton assigns relativeGUI.texture = buttonTexture[0] and then restores normalScale and normalPixelInset. It does this whatever button_actived_type says. For a CHANGE_TEXTURE button that is the right reset. A CHANGE_COLOR button, though, probably has no texture array set up and needs its colour undone, and nothing resets guiTexture.color, so the tint stays. I'll branch on the active type: texture buttons get buttonTexture[0], colour buttons get guiTexture.color = normalColor. Scale and inset stay common to both. I'm not writing to both texture and colour unconditionally, because reading buttonTexture[0] on a colour button would likely fail or pick up an unwanted texture. Any other active types keep only the scale and inset reset, and I still need to check whether they expect something more.

The test builds a GameObject with a GUITexture whose inset covers the touch point, adds MyButton in CHANGE_COLOR mode, and steps a Began touch and then an Ended touch. It should pin that isClicked is true and that the texture's colour equals normalColor afterwards. The test also updates the class summary to mention colour buttons.